The test scene that the host builds has no ground at all. Both start places sit at the same spot in the environment root, so the cars spawned there have nothing to land on and would overlap. The scene needs a flat surface that the car wheels can rest and drive on, and two separate start positions, so that cars can actually settle and race in it.

Right now the host creates an "environment" object holding two empty children, start_01 and start_02, with nothing else. Neither has its position set, so both probably spawn at the origin, on top of each other. There is no collider under them. Now that the constant USE_WHEEL_COLLIDERS is being set to true, the cars' wheel colliders need a surface to raycast against. Without one, the suspension never touches down and the cars just fall.

I'll add a "ground" object under the environment root with a BoxCollider of 1000 by 1 by 1000. I'll offset its center by -0.5 on y so the top face sits exactly at y = 0. I'm using a plain collider rather than a mesh or terrain because the level parser only needs the environment root, and a box is the cheapest flat surface there is. The start places go at x = -2 and x = 2, half a unit above the ground, so the two cars don't spawn inside each other or inside the collider. A test should check that both cars come to rest near y = 0 instead of falling, and that they don't collide at spawn.